When the core client refuses to exit, for example because the user cancels, the exit routine still closes all subscription listeners and marks the state as no longer alive. The session then looks dead even though it continues. A refused exit should leave the listeners open and the state alive.

Today the exit routine asks `_coreClient.Exit()` for its verdict and stores it in `doExitOk`. After that it calls `_subscriptionListener.CloseAll()` and sets `_alive = false` no matter what the verdict was. The comment even says the listener is closed and `_alive` is cleared when the client refuses. So after a cancel the client keeps running, but it gets no subscription notifications and our state calls it dead. The logged result and the return value already pass the refusal on to the caller, so only these side effects are wrong.

My fix is to make both side effects depend on `doExitOk`. I am not moving the calls into the client branch. When there is no client, `doExitOk` is probably initialised to true earlier, and in that case we should still close the listener and clear `_alive`. I still need to check that initial value. I will also rewrite the comment so it says the listener stays open and `_alive` stays set. A test should check that a refused `Exit()` leaves the listener open and `_alive` true, and that both a successful exit and the no-client path still close the listener and clear the flag.